The UPDATE and DELETE translations into Postgres each work out on their own whether a FROM clause names the target table again, using the same copied condition. When it does, the written row has to be matched back to the target by ctid. Because the rule lives in two places, a fix to one statement can quietly miss the other, and the two would then translate the same situation differently. The rule should be defined once and shared by both statements. Translation output must stay exactly as it is today.

Today both `Update` and `Delete` build a `repeated` flag inline from the same expression. It is true when the alias differs from the table name, or when the target is not a `NamedTableReference`, or when `NamesTable` finds the target's base identifier among the FROM clause's table references. The flag decides whether the statement gets the `trek_target` alias and the `trek_target.ctid = alias.ctid` join condition. Each method also introduces its own pattern variable `named` inside that expression. The logic is identical in both places, so there is no bug yet, only the risk that the copies drift apart.

I'll move the condition into a private static helper that takes the target `TableReference`, the `FromClause`, the table name and the alias. Passing those pieces means the helper does not need to know whether it came from an update or a delete specification, so I don't have to depend on whatever common base the two spec types may share. Both call sites then pass `spec.Target`, `spec.FromClause`, `table` and `alias`. The comment explaining the rule goes on the helper, and `Update` keeps its note about ctid matching.

The short-circuit order has to stay the same: the alias check first, then the type test, then `NamesTable`. That way a non-named target never reaches the `named` dereference. Nothing else in the methods changes: the FROM and USING rendering, the WHERE assembly and the OUTPUT handling stay as they are. Tests should confirm that UPDATE and DELETE with a FROM clause give the same SQL as before in four cases: aliased target, unaliased target that reappears in FROM, unaliased target absent from FROM, and a target that is not a plain named table.